The rules-state logging declarations no longer build. The logging attribute's parameters were renamed, and the rules state class still passes the old `prefix` argument for the all-in-one umpire log. The project needs to compile again, and rules-state messages should keep going to that combined log under the "[Rules ]" label.

ExpiringRuleState carries three LoggerAttribute declarations. They point to the little-house rules log, the all-in-one umpire log and the general rules-states log. The umpire one passes `prefix: "[Rules ]"`. The attribute in Lanrimex.Core.Diagnostics now exposes a NamePattern property, and other call sites are moving to the new names: `filePath` where they had `path`, and LogLevels.None/Debug where they had Off/DEBUG. So the `prefix:` named argument probably no longer matches any constructor parameter, and this file fails to compile. The fix is to pass the same "[Rules ]" string as `namePattern:` and leave the levels and paths alone.

I could drop the label instead, but then rules lines in the shared umpire log would lose their tag. Other files in the project may still use `prefix:` or the old level names, so I'll search for them. A build is the main test, and a quick check can confirm that the attribute's NamePattern reads "[Rules ]".